Several parts of the game ask things of a placed item that the item class cannot answer today. The UI, navigation, saving and loading, the build and plot tools, claiming and grabbing, room materials, selling and the debug views all need to read or set state on an item instance. The class does not expose that state, so these callers probably fail to build or have nothing to ask. The item should answer these questions itself, mostly from data it already holds, so each feature works against a single item type. Selling should refund the item's price, times the sell multiplier when that is allowed.

Today the class holds the campus state captured at creation, a logged name, and a nested interaction list. That list exposes ExternalLinkInteractions and ListByIndex, and ListByIndex returns an empty sequence for an index out of range. ApplyMaintenanceImpactToJobs is empty. The class has no item-level attribute object, no character modifiers, no social group, no claim or grab state, no nav obstacle query, no refund calculation and no debug map from interaction names to GOOSE nodes. Code elsewhere probably reaches for these members by name, so the class has to grow to meet those call sites.

Most of what callers want already exists in another form. The definition, flags, rotation, bounds, grid rotation, entity, game object and validity are already on the instance. So I add thin expression-bodied accessors over existing state, such as Id from Definition.ID, Direction and GetDirection from GridRotation, Valid from IsValid and GetCampusStateForItem from _campusStateAtThisTime. I do not duplicate any of that state. New state is added only where nothing exists yet: claim flags, the grab point set, sub-groups, the whole-room material, nav object activity, ward bed assignment and highlight and cursor flags. A broader redesign of the item model would touch far more code than these callers need.

Some accessors depend on other files. GridData goes through FloorArea.GridData, which FloorAreaInstance needs as a property. That property rebuilds its grid when the area's GridBounds change. InitialiseItemLocalSpace uses FloorArea.Position plus LocalPosition when there is a floor area and falls back to LocalPosition alone when there is none, and both initialisers record ItemFirstPosition. Entity component reads go through BELLENO.Core.Entities.EntityManager.Active, in the same way as the new extension helpers.

Several edge cases need a deliberate answer. GridData returns null without a floor area. AssetDatabase.GetAsset returns null when no definition database is set, when the id is missing, or when the definition is not of the requested type. GetNavObstacleNavBounds returns an empty list when LocalNavBounds is null and skips null entries. It keeps only bounds that affect navigation unless includeAll is set. TryClaim leaves an exclusive claim alone. A non-exclusive claim can be replaced or cleared, and TryUnclaim always clears. TryRemoveAndDestroy does nothing on an item that is already destroyed. GetRefundCost rounds the price times the multiplier when the multiplier is allowed. It takes the upgrade level and count but does not use them yet. IsObstructed always returns false, and FindFilterData passes any key that is not the owner.

Two implicit conversions need care. One turns an item into its GOOSE Node, or null when the item is null. The other turns an item into bool and yields false for a null or destroyed item. Having both could make some expressions ambiguous or change how existing truthiness checks read. I still need to check the call sites that rely on either conversion. The default value of _GeneralParamsInt is a one-element array, and LocatorGroup starts with a single null locator, so callers that index position zero do not throw. BuildingLocator is a MonoBehaviour nested in the class, and I should confirm that Unity accepts it where it is attached.

Tests should cover these points. The bool conversion is false for null and for a destroyed item. An exclusive claim survives a later non-exclusive TryClaim, and TryUnclaim clears it. Nav bound filtering honours includeAll and AffectsNav. GetRefundCost rounds correctly with and without the multiplier. GetAsset returns null with no database and on a type mismatch. GridData is null when the item has no floor area. ItemFirstPosition matches WorldPosition after either initialiser runs.